The TransformFromAppModel builder's missing-attributes message does not compile: adding the names "multiCopyElements", "context" and "dataBeforeTwisting" to the list fails on the casts. It should compile so a build with unset required attributes reports which ones are missing.

The message code checks bits 1, 2 and 4 of initBits, adds the name of each unset attribute to an ArrayList, and appends that list to "Cannot build TransformFromAppModel, some of required attributes are not set ". The adds cast the string literals to Object. In this file that name probably resolves to the Java object type, not the C# one. A C# string does not convert to it, so the casts fail. List.add takes a plain object argument, so casting to the C# keyword object satisfies it without changing any value.

I'll change only those three casts. The final append((Object)arrayList) stays as it is, because an ArrayList is itself a Java object and that cast probably resolves. A test should build with each combination of unset attributes and pin the exact message text and the order of the names: multiCopyElements, then context, then dataBeforeTwisting.